The death panel's restart button does nothing useful. After the player dies there is no way to reload the island and play again. Restart should rebuild the scene fresh while the game manager survives the reload, as it would in Unity. The console program should also accept a "restart" command.

Right now the program builds the island directly with ShipwreckIsland.Build and steps one frame. No scene is ever registered or loaded. So when GameManagerLite's RestartGame asks the scene manager to reload, there is nothing to reload. I want the island registered by name and loaded the way Unity loads the first scene in its build settings. Then a reload can destroy the scene's objects and run the builder again. The load takes one frame and starting the scripts takes a second, so the shared start routine steps twice, and the test Scene helper should call it too. The manager is probably marked DontDestroyOnLoad, so it has to outlive the reload.

The rule test should cover exactly this. Register a scene whose builder makes a "Rock", create the manager and a rock by hand, then restart and step. The manager must still be alive. The old rock must be destroyed, and exactly one rock must exist afterwards. The console's "restart" command should refuse while the death panel is hidden.